The window-message constants for moving and dragging (the system-command, non-client button-down, moving and exit-size-move codes) are declared twice, once in the archive child form and once in the alarm-state child form. The two copies could drift apart. There should be one shared definition that both forms use.

FormChildArchive and FormChildAlarmState each declare their own private copies of WM_SYSCOMMAND, SC_MOVE, WM_NCLBUTTONDOWN, HTCAPTION, WM_MOVING and WM_EXITSIZEMOVE, with the same values. The alarm-state form's WndProc uses them to drop SC_MOVE while disableMove is set, to compute the cursor clip when the non-client button-down arrives with HTCAPTION, and to apply or clear Cursor.Clip during a drag. I could move the constants into a new static helper class. The smaller step is to keep the archive form's declarations and widen them from private to internal. Then FormChildAlarmState can delete its copies and qualify each use as FormChildArchive.X.

Internal keeps the constants inside the assembly, so nothing becomes public. Both forms are in the Monitor.Forms namespace, so no using directive is needed. The values do not change, including the 0xFFF0 mask comparison against SC_MOVE, so behaviour should stay the same. A test only needs to confirm that the alarm form still blocks title-bar moves while disableMove is set and still clips and releases the cursor during a drag. I should also grep for any other form that has its own copies of these constants.